The coclass wrappers in this interop layer, such as AppClassExecuteMgrClass, are empty shells. Every method, accessor and event is extern and left to the runtime's built-in COM class machinery. As a result, they cannot be given real managed bodies, and they only work where that machinery is available. I want these classes to become ordinary managed classes whose members have real implementations. Callers must see the same public surface: the same names, parameter lists, defaults, DispIds and events. Access through IPrivilegeMgr must keep reaching the same COM object. Behaviour must not change for existing callers.

Today AppClassExecuteMgrClass carries ComImport, and every member is declared extern, with MethodImpl(InternalCall, MethodCodeType.Runtime) on its methods and accessors. The public DispId methods are extern: GetUnwantedModulesInMemory, PermissionDetermined, and the appClassID-only CanChangePrivilege, GetPrivilege, SetPrivilege, RegisterForPermissionResponse and UnregisterForPermissionResponse. So are the explicit IPrivilegeMgr members and the three events. Nothing in the class has a body. Constructing it and calling into it rely entirely on the runtime supplying an implementation from the Guid. That is the dependency I want to drop, so the class can be implemented in managed code.

The shape I am going for keeps this file as the declaring half. The class becomes partial and loses ComImport and the MethodImpl attributes. Each public member becomes a virtual partial declaration: the methods and the events ExecutionBlocked, CookieBlocked and PrivilegeChanged. The declarations keep their DispId attributes, their In and MarshalAs parameter attributes, and their default values. The implementing half lives elsewhere and probably holds or creates the underlying COM object. Guid, ClassInterface, TypeLibType and ComSourceInterfaces stay on the class unchanged. The sibling classes AppClassBehaviorMgrClass, DefaultBehaviorMgrClass and SystemExplorerClass get the same treatment, so one pattern covers all of them.

For the explicit IPrivilegeMgr members, I could add more partial declarations. Instead I make them plain forwarders to the public members, and that removes a whole second set of implementations. PermissionDetermined and GetUnwantedModulesInMemory call their public counterparts and pass every argument explicitly. This matters because default values on an explicit implementation have no effect. Inside the class, a simple-name call resolves to the public method, not to the explicit one, so there is no recursion.

The four properties are AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation. Their explicit accessors forward to same-named members on the class, and [param: In] stays on the setter. That only compiles if the class exposes accessible members with those names somewhere. They are not declared in this file, so the implementing part still needs a look. It must supply them, ideally with the same types, bool and PrivilegeType.

Several things need care. The DispId numbers must stay exactly as they are, because late-bound callers dispatch by number. This class's 11 to 13 in particular take an application class ID with no ActionType, so a copy-paste from a sibling with different signatures would be wrong. Partial members that have access modifiers must have an implementing declaration. Any implementing part that is missing or mismatched will fail the build rather than fail silently, and I welcome that. Removing ComImport also changes what construction means. The implementing side has to create the COM object and handle its lifetime. It also has to hook the event source interface named in ComSourceInterfaces, whose string still ends in the double null. Other callers that cast to or construct these classes probably keep working, but that is worth checking.

A test should pin down several behaviours. Each public method reaches the service with its arguments intact. GetUnwantedModulesInMemory called with no arguments still passes true for both flags. Calling through an IPrivilegeMgr reference gives the same results as calling the public members, for both methods and all four properties, including round-tripping a set followed by a get. Adding and removing handlers on the three events delivers and then stops notifications. A reflection check should also confirm that the DispId values on each public method are unchanged.